The guild navigation bar lacks a button for the guild warehouse. Players can reach Manage, Member, Pattern, Chat and Dynamic but not the warehouse. Add a warehouse button, named "Cangku", to the bar so the warehouse window can be opened the same way as the other guild windows.

ArmyNavigations drives its buttons from the static BUTTONS array: Manage, Member, Pattern, Chat, Dynamic, Return. Per the class comment, each button raises its own name through eventHandler, OnShow makes one guild window visible, and each button has a "Flag" child that OnUpdateFlag toggles. A button the array does not list probably gets none of this wiring, so the warehouse is missing from navigation. The fix I want is to add "Cangku" to the array, placing it before "Return" so Return stays last, and to note in the summary that Cangku means the warehouse, since the name is not obvious.

A Cangku node with a Flag child probably has to exist in the prefab, or the lookup may fail; I still need to check that. Whatever handles these events must also react to "Cangku" and open the warehouse window. A test should click the Cangku button, check that the warehouse window appears, and check that its flag follows OnUpdateFlag.